Tests that teleport the player onto a chest, coin, potion, stairs, power-up, tombstone or boss keep spelling out the target's x and y by hand, sometimes evaluating a lookup twice to do it. This is noisy and easy to get wrong. I want a tidier way to drop the player onto another object, optionally with an offset, so the tests say what they mean and stay consistent.

Right now every pickup test moves the player with Put(player, x, y), reading transform.position.x and transform.position.y off the target. OpenChest, the loot count test, the coin test and the potion loop all repeat this. The level test calls Tagged("stairs")[0] twice just for the two coordinates. The boss Hit helper subtracts 0.75f and 0.05f by hand. The real intent is "put this object where that one is", and the coordinate plumbing hides it.

I plan to add Put overloads on the shared test helper. One takes a GameObject and a target Transform. Another takes a target and an x/y offset, which the boss test uses with -0.75f and -0.05f. The existing Put(player, x, y) stays, because OpenChest still parks the player at 0.8f, 0.8f. The new helpers take player.gameObject, not the controller, so they can probably move any object. I need to check how the current Put sets position, probably through the transform or the rigidbody, and copy that exactly. Physics triggers have to fire the same way, or the "wait" timings these tests depend on would shift. The existing tests are the check: if the pickups, stairs, power-ups, tombstone and boss tests behave as before, the helper works.